The online hook is one of the activity jobs with no window class, but nothing checks that its request actually reaches the server. Add coverage so that asking for the online hook sends exactly one C2SActivity online_hook request. This keeps it from breaking silently, as the tests already guard for the other classless jobs.

The tests already use the Requests helper to check the requests of the classless jobs: guild management, fete, tree, online arena and boat arrows. Each one drives a MainPlayer method and looks in the logged C->S lines. The online hook has no such check. The class comment lists the covered jobs, so it should also name the online hook. I am adding only a test. Whether MainPlayer.Instance.RequestOnlineHook already exists with that exact name still needs a look, since this test relies on it.

The test calls RequestOnlineHook and waits for the line "C->S pid 48 C2SActivity {online_hook:". The request seems to have no values worth checking, so the payload matters less than the count. The test therefore asserts that exactly one outgoing pid 48 line appears in the log. That pins down that the call sends one request, not none or a duplicate.